Time-history analysis cases cannot be run today. When a model includes an AnalTimeHistNonlin case, the solver never schedules or solves it. Its result object gives no name, no results and no step displacements, so nothing appears afterwards. Users need a ground-acceleration time-history case to run alongside modal and response-spectrum cases. It should take the acceleration function along the chosen freedoms, a time step and Rayleigh damping, and produce the joint displacements at each step. Those displacements must be reachable from the solver, for example at a given time.

At the moment the command-building switch and the solve switch in the solver handle AnalDinamik and AnalDeprem but have no branch for AnalTimeHistNonlin. A time-history case is therefore never queued or solved. SolveTH is only a stub: Name, Analysed and Results return null, Solve is private and empty, SolveSteps returns true without doing anything, and DampingMatrix returns null. The base class's PreStep is null as well. So is StepResult.DispMatState, and its ToString gives no text. Even if something did call it, it would report nothing useful.

First I'll wire the case in. In the command chain it goes in the same way as AnalDinamik, as a Command with no prerequisite. In the solve loop it builds a SolveTH from model, pre, state and the case, stores it in cmd.Solved and calls Solve, which therefore has to become internal. Solve resets Steps to a new list and records success in Basarili.

For the integration I'll use linear Newmark with constant average acceleration (γ = 1/2, β = 1/4). I'll use it whatever IntType is set to, and say so in the doc comment. The class hierarchy is set up for nonlinear iteration through Iterate and a THMatrixBase. But a full nonlinear loop is far more than the case needs right now, and average acceleration is unconditionally stable. Stiffness comes from GlobalStiffLinearPart, built once if missing, and mass from the lumped SolveDynamic.MassVector. Damping is Rayleigh, C = a·M + b·K, with a and b taken from SonumKutRij.X and .Y. That lets the effective stiffness be formed as a scaled clone of K, Clone(1 + (2/dt)·b), with (4/dt² + (2/dt)·a)·m added on the diagonal. I factor it once with IntelMathLibrary and reuse it at every step. DampingMatrix builds C the same way for the right-hand side.

The load is p(t) = −M·r·ag(t). For each RunFreedom, r is 1 on every joint equation in its SerbNo direction (0 X, 1 Y, 2 Z) where the equation number is not negative. ag is Carpan times Func.Value(t). The run starts at rest. Initial acceleration comes from M·a = p(0), taking zero where the mass is zero so that massless rotational DOFs do not divide by zero. Duration is the largest last abscissa among the freedoms' functions. The loop goes while adim·dt ≤ duration plus a small tolerance, so floating-point drift does not drop the final step. If SolveEq returns nonzero, SolveSteps returns false. Each step stores a copy of u as a StepResult under its own LoadCase named with the time, with StepTime, StepNo and UserStepNo set. The solver is disposed at the end.

Callers then need to reach the steps. Results becomes Steps cast to LCaseRes, and PreStep becomes the last step. DispMatState prefers DispMatTotal and falls back to DispMat, since this path fills only DispMat. ToString returns the load case name. Name and Analysed come from ATHist.

There are a few edge cases to keep in mind. With no freedoms, Max would throw, so a case needs at least one RunFreedom. A function that is shorter than the others is evaluated past its end by Func.Value, and whatever that does decides the tail. DampingMatrix reaches GlobalStiffLinearPart through Model.Solver2 rather than the solver passed in, and probably falls back to building its own stiffness if that is null.

For the test I'll use the existing cantilever column in the modal test. Apply a step ground acceleration of 1 along Y with zero damping and dt = (T/2)/100. The undamped SDOF answer is u = −(1 − cos ωt)/ω², which peaks at −2/ω² at T/2, so step index 99 (t = T/2) at the top joint should match to three decimals. Reaching the steps through FindSolve(th) cast to SolveTH also checks the wiring.